Other code refers to approval actions by verb (Approve, Reject, Cancel), and to statuses as Accepted or Voided, but the approval enums only know Approved, Rejected and Cancelled. Those names need to work as synonyms of the existing values, without changing any stored numbers.

Today ApprovalAction has Approved, Rejected and Cancelled, and ApprovalStatus has Pending, Approved, Rejected and Cancelled, with Pending at 0 as the summary comment says. AssetMovementStatus in the same namespace already gives its values second names, Waiting = Pending and Applied = Approved. I'll do the same here: the action gets Approve, Reject and Cancel, and the status gets Accepted and Voided. I'm putting the aliases after the real members, each set equal to its member, so every existing ordinal stays as it is and persisted integers still mean the same thing. Adding new members with their own values instead would make two different states for one concept.

There is one edge case. Enum.ToString with duplicate values can return any of the names that share a value, so anything that serializes these enums by name probably needs a look. A test should pin the numeric values, for example Pending as 0 and Accepted equal to Approved, and should check that Reject compares equal to Rejected.